A REST client reads its connections from the model source's XML object only once, while it is being constructed. There is no way to load them again after that XML object changes. We need a way to reread the connections on demand that replaces the old set rather than adding to it.

Today the protected RestClient constructor stores the model source and, when it has a ViewManager, looks up the XML object named by XmlObject. It then reads it with XmlSerializableUtils.ReadXml using XmlElementTag. Because this runs in the base constructor, XmlObject and XmlElementTag are read before any subclass constructor body runs, and probably some subclasses override them or set up state they rely on. The loaded connections are also frozen at construction. I will reduce the constructor to storing MS and move the reading into a public Init method, along with the doc comment. Init empties Connections first, so a second call replaces the set instead of duplicating it.

Every place that builds a client must now call Init, so the subclasses or factories still need a look. When MS or its ViewManager is null, or no XML object matches, Init leaves Connections empty. A test should check that calling Init twice leaves the same connections, that it picks up an edited XML object, and that a null model source leaves the connections empty.